Several test classes each carry their own private helper for recursively walking a control tree to find controls. One class has a grid-specific variant, FindGrids, that hardcodes the "FHDataGridView" type name. This duplication is clutter and drifts easily. The tests should share one control-search helper so each test only states what it is looking for, with no change in what the tests check.

In this test, FindGrids recurses through parent.Controls and yields every control whose runtime type name is "FHDataGridView", cast to DataGridView. Two other test classes each define an identical private generic FindAll<T> that yields every control that is a T. The project-info test also has its own reflection Field<T> helper. I'm moving FindAll<T> into the shared base class next to Find<T>, as a protected static member, and deleting the private copies. That way this class drops FindGrids and calls FindAll<DataGridView>(config) with a Single filter on GetType().Name == "FHDataGridView".

I could have kept FindGrids as a thin wrapper, but the filter is just one lambda. Putting it inline keeps the type-name check visible at the assertion. One edge case: the old helper yielded only FHDataGridView controls, while the new query yields every DataGridView. The assertion must therefore filter inside Single. A bare Single() would throw if the page holds any other grid. The traversal order and the recursion stay the same. The assertion still expects RowCount 1 for the RENVETO floor-heating page, and the hotel host check is unchanged.